The replay currently captures a player's animation only if that state is one of a hard-coded list of names. Any state missing from the list is recorded as nothing, so when the replay shows that frame, the player keeps whatever pose it already had. Every new or renamed animation has to be added to the list by hand. Replays should reproduce every player's animation faithfully, whatever states the animator contains.

Right now the recorder keeps a static list of state names. Each frame, for each of the 10 players, it asks the AnimatorStateInfo which name matches, through System.Array.Find with info.IsName, and stores the string it finds. The recorder only asks the animator "is it this one?", so this is a linear scan over every name for every player on every captured frame. When a state is not in the list, Find returns null. On playback the null guard then skips Animator.Play for that player, and the pose silently goes stale. The list itself is the root of the problem: it has to stay in sync with the controller, and nothing checks that it does.

AnimatorStateInfo already exposes shortNameHash, and Animator.Play has an overload that takes an int state hash. So I can store the hash in the frame and replay it directly. That removes the names table, the per-frame search, and the null case. Frame.state becomes an int array, and the playback condition drops its null check. The first frame still sets every pose, and later frames still replay only the animations that started on them. I have to use the short hash, not fullPathHash, so that it matches what Play resolves on layer -1 for these states. I should still check whether anything else reads Frame.state as strings. A test should record a player in a state that was never in the old list, such as any extra state in the placeholder controller, and assert that the replay plays that same state at the recorded normalized time.